Factory reset on the settings screen has no test. Reset is supposed to wipe the building data and put the settings file back to its defaults, so the next start does not still ask for the old PIN or point at the old database. A regression there would go unnoticed.

I want a test that drives the real flow: open the reset tab, press factory reset, and enter the PIN. It should then check that the database is empty and that a fresh load of the settings file gives the default PIN and database name.

The settings test harness also has its own copy of the STA-thread, timeout and error-reporting logic that the shared form helper already has. It should use the shared behaviour instead.

The settings tests' Run starts its own STA background thread. It hooks Application.ThreadException, wraps each answer in a try/catch, and waits up to 60 s, throwing TimeoutException on timeout or TargetInvocationException if an error was recorded. The shared Run<TPage> in the forms helper does the same inline. Before I add another test that leans on this, I want one copy. I'm moving the thread body in the shared helper into a public OnThread(Action) and having both Run methods call it. The answer callbacks then go through a plain BeginInvoke without their own catch, because an exception thrown there, on the thread's message loop, probably reaches the ThreadException hook that OnThread installs. The finally that restores WindowsFormsSynchronizationContext.AutoInstall stays in this Run, since it belongs to this harness.

For the test itself, I seed a building and set Settings.PinNumber to 654321. I get the SettingManager through Program.GetProperty("SettingsManager") and save, so settings.bin really holds a non-default PIN. The UI part opens tabPage8 and clicks FactoryReset. One answer fills PinOne through PinSix with 6-5-4-3-2-1. I expect two recorded texts; I should confirm what the two prompts are before pinning that count.

Checking the result has to mimic a restart. So I build a new SettingManager and call LoadSettings, rather than trusting the in-memory Settings that the reset just touched. Then I assert PinNumber 123456 and Database "Zenersys", the defaults the reset should write.

Ordering matters. Before asserting, I put the original database back into Settings.Database, so a failed assertion doesn't leave later tests pointing at the default name. I also call SqlConnection.ClearAllPools, because the reset probably leaves pooled connections that are no longer usable. Only then do I open BemsEntities on Helper.ConnectionString and assert that Building is empty.